The sign-in/lobby tests skip the real buttons in some places. They call controller handlers such as OnLanguageSettingPressed or OnConfirmBtnClick directly. A broken button binding would then go unnoticed. These steps should go through the actual UI buttons, as the other steps already do.

In this test, the settings menu is opened with SignInTests.Press(landing, "SettingBtn"). The language submenu, though, is reached by calling OnLanguageSettingPressed() straight on the PDSGlobalSettingsMenuController. That skips whatever button fires it in the scene. The avatar step in the sibling test does the same with OnConfirmBtnClick. If the onClick wiring or the serialized button field were missing, these tests would still pass. I'll route both through SignInTests.Press, using the button field names "languageSettingsButton" and "confirmBtn". That assumes Press resolves a named button field on the component and invokes its click. I still need to check that those fields exist with exactly those names.

The zh-TW selection still calls OnZhTwSelected directly. I'm leaving that for now because I'm not sure what its button field is called. The assertion after it, which checks that the date title uses zh-TW formatting, should keep passing once the menu opens through the button. If the button isn't wired, FindObjectOfType for the language menu returns null and the test fails there, and catching that is the point.